The helical-anchor drawing and analysis code is inconsistent about which anchor type it takes. The retaining-wall drawing routine takes an array of `CodeTables.HelicalAnchor`, while the shaft-geometry and settlement routines work on helical piles from the `MOD_Helical` module. I want every routine that draws or analyses helical anchors, including `Draw_RetainingWall`, to accept the same `MOD_Helical.Helical_Anchor` type. Callers should then be able to pass one anchor collection through without converting or keeping two models in step.

`Draw_RetainingWall` takes `anchors` ByRef as an array of `CodeTables.HelicalAnchor`. Alongside it, the footing side views (`DrawSide`, `DrawSideViewPiles`), `Return_ShaftGEO` and the settlement routines in `PileAnalysisModule4` are moving to `MOD_Helical.Helical_Anchor`. On that type the shaft diameter is read as `Dp` rather than `PipeDiameter`, and the fin tag comes from `MyFin.ConfigTag` rather than `CoatingModel.ConfigTag`. If the retaining-wall routine keeps the old type, any caller holding `MOD_Helical.Helical_Anchor` objects can't pass them here. I could add an overload or convert at the call site, but that keeps two anchor models alive. Changing the parameter type outright is simpler and matches the neighbouring routines.

The change in this file is just the signature, but I still need to check the body of `Draw_RetainingWall`. Anywhere it reads `anchors(...)` members, a name from the old type such as `PipeDiameter` or `CoatingModel` has to be mapped to its counterpart on the new type, or the file won't compile. Because the array is passed ByRef, every caller must also supply a `MOD_Helical.Helical_Anchor()` array, so I'll go through each call site. A test should draw a wall with a known set of anchors and confirm the output matches what the old anchor data produced. It should also cover an empty anchors array.